JustInTheFirst gives wrong results when the supplied comparer's Equals and GetHashCode disagree. This happens, for example, with a comparer that only implements Equals in a meaningful way. In that case, items that the comparer considers equal to an item of the second collection still come through. The method should rely on the comparer's Equals alone.

Right now JustInTheFirst builds a HashSet from arrSecond using the comparer, then filters arrFirst with setSecond.Contains. A HashSet only calls Equals on items whose hash codes land in the same bucket. If the comparer's GetHashCode is inconsistent with its Equals, for instance it returns the object's default hash or something unrelated, items that are "equal" are never compared and wrongly survive. Callers probably pass ad hoc comparers like this, so the method cannot rely on hashing.

I'll materialize arrSecond once with ToArray, so it is enumerated only once even though arrFirst is lazy, and test each item with Any over that array using comparer.Equals. This is quadratic rather than near-linear, but it is the only option that honours just Equals. I'll update the doc comment to state that contract. A test should use a comparer whose Equals matches on a key while GetHashCode varies. It should check that matching items are excluded, that order is preserved, and that duplicates in the first collection are kept.